Several comments still read as repair notes beginning "Mend:" and describe bugs the code no longer has. For example, one says MovieSource used to be assigned to itself. They should say plainly what the code does now, so readers are not misled by stale history.

When the screen loads, it restores the saved source with a guard. If ExtractMovieSource is not blank and the file still exists, it becomes MovieSource. Its comment, however, talks about MovieSource once being assigned to itself. Likewise, after the polling loop that waits on the ffmpeg task, there is a separate `if (task.IsFaulted) throw task.Exception.InnerException;`. Its comment tells the story of a failed ffmpeg once being reported as completed. Both explain a past defect rather than the current logic. The same "Mend:" wording probably appears in other screens with the same loop, so I will reword it consistently there too.

I don't want to just delete these comments. The one after the loop earns its place: the loop also ends when the task faults, and without that reminder the trailing IsFaulted check looks redundant and invites removal. I will keep that meaning and only drop the history. The source comment should say that the last source comes back while its file exists. Nothing executable changes, so no new test is needed. A build and a quick check that no "Mend:" remains in this file should be enough.